The public BeginTrans overload that takes an IsolationLevel spells its parameter "isloationLevel", in both the signature and the XML doc comment. This typo shows up in IntelliSense and generated docs. It should read "isolationLevel", and transaction behaviour must not change.

BeginTrans(IsolationLevel) passes its argument straight to OraCon.BeginTransaction. It differs from the parameterless overload only in that pass-through. The parameter name is misspelled in the doc comment's param tag, in the signature and at the single use inside the body. The fix is a plain rename in all three places. The param tag and the signature have to agree, or the doc build reports a mismatch. Nothing about the call, the try block or the catch of ExceptionError changes.

The name is part of a public method, so the only real risk comes from callers that pass it as a named argument with "isloationLevel:". Those would stop compiling. I still need to search the project for that before renaming. Positional callers are unaffected. The same typo cleanup applies to local names elsewhere, such as TExcuteSql and paraClienInfo, which carry no external surface. A test only needs to confirm that BeginTrans still returns a transaction at the requested isolation level.